Loading a cloud user's session details breaks in two cases. If the Utenti_Tsc query finds no row for the user's IdTsc, the code throws instead of reaching its existing null check. If the row has no IndirizziIpCloud_Id, the conversion fails. Both cases should be handled gracefully so that login and disconnect flows do not crash on incomplete user records.

Right now the DAL runs the Utenti_Tsc / TAB_UTE query and takes Tables[0].Rows[0] straight away. When the result is empty, indexing Rows[0] throws. The `if (rowsUte != null)` guard below it can therefore never do its job, because rowsUte is never null. I'll take the first row with Rows.Cast<DataRow>().FirstOrDefault(). An empty result then gives null, and the existing guard skips the mapping. A Count check would also work, but this form keeps the single assignment and lines up with the null test already there.

Inside the block, Convert.ToInt32 on IndirizziIpCloud_Id throws when the column is DBNull. A left outer join, or a user not yet assigned to a cloud address, can probably leave it empty. I'll map DBNull to 0. The string fields already use ToString(), which turns DBNull into an empty string, so they need no change. Other code that reads IndirizziIpCloud_Id still needs a look to confirm it treats 0 as "none". A test should cover a user with no matching row, which must not throw, and a row with a null IndirizziIpCloud_Id, which must yield 0.